When no assessment method is explicitly chosen for an item, the configured default is meant to apply, but it is silently ignored in every branch of this selection. The method stays at whatever it held before. The default assessment should actually take effect so items are evaluated correctly.

In the switch that picks an assessment method, every case has an else branch that calls GetDefaultAssessment() and throws its return value away. So enmAssessmentMethod keeps whatever value it had before the switch. That is probably an uninitialised or leftover value, not the default. The same mistake appears in all five branches, which suggests it was copied from one to the next. The fix is to assign the result to enmAssessmentMethod in each else branch. That matches what the if branches presumably do with their explicit choice.

I could pull the default out of the switch and apply it once. But each case has its own if/else condition, and restructuring risks changing when the default applies. Keeping the per-branch assignment is the smallest correct fix. I should still confirm that GetDefaultAssessment really returns the method and has no side effects that callers rely on.

A test should take each case with its condition false and check that the resulting method equals the default, not the previous value.